The lobby test fixtures carry their own copies of helpers that other test suites also need. There is a stub alert that records the parameter it was opened with, a helper that nests a view prefab under a parent, and a helper that builds n children each holding a component for an array field. The add-on tests keep near-identical versions under other names, so the same idea lives twice and the two copies can drift apart. I want one shared set of these fixtures that every suite uses. I also want the Facebook bonus expiry test to check only expiry.

The lobby test file declares a PanelStub MonoBehaviour implementing AlertHandler that stores the string from F_ShowAlert in m_Param. The add-on test base declares ParamAlert, which does exactly the same thing. LobbyTest also has two static helpers. Nest<T> makes a prefab through EngineHost.MakePrefab named after the type and reparents it under a component. Children<T> makes n plain GameObjects named after the type plus an index, parents them, and adds a T to each. The add-on base already has Prefab<T>() and a pair of Kids overloads, one of which, Kids<T>(parent, count), produces the same named, component-bearing children. So there are two vocabularies for the same fixtures, split only by which base class a test derives from.

The cause is simply where these helpers live. LobbyTest derives from ServerTest, and AddOnTest derives from ServerTest too. FrameTests derives directly from GameTest, so only GameTest is visible to every suite, and the helpers should live there. I am moving ParamAlert, Prefab and both Kids overloads into GameTest's file. Prefab gains an optional parent so it also covers what Nest did. Then I delete PanelStub, Nest and Children here. Keeping the add-on names, not the lobby ones, means the add-on tests need no edits beyond losing their local copies. Only the lobby and race call sites get renamed.

The behaviour has to match for the swap to be silent. Prefab<T>(parent) calls MakePrefab with typeof(T).Name and sets transform.parent only when a parent is given, which is Nest's behaviour when a parent is passed. Kids<T> builds each child through the name-based Kids, which creates them inactive. It then activates each one before adding the component. The end state is active children named typeof(T).Name plus the index, each with one T, as Children produced. The only difference is a brief inactive moment before activation, before any component exists, so nothing should observe it. Kids takes an object parent and resolves a Transform, a GameObject or any Component. Passing the prefab component, as the FirstPurch test does, therefore still works. ParamAlert keeps the m_Param field name, so the GiftDouble test's assertion on the "4" parameter reads the same after switching the type. The resource key "Alert/ActiveInfoBox" and the prefab name stay as they are.

The Facebook bonus test currently also sends AddCoin and OnlyAddCoinAdmin events and asserts the point total reaches 500. That has nothing to do with a bonus the server no longer has. I am dropping that part and renaming the test so it only claims the expired state: GiftExpired turns on and LoadingObj stays off. Whether coin crediting is covered by another test still needs a look, so I am not assuming it is.

Other call sites must follow. The race tests derive from LobbyTest and use Nest and Children for nested rank, player, history and reward views and for label and sprite arrays. They switch to Prefab(prefab) and Kids<T>(prefab, n). The System.Linq import stays in this file because the FirstPurch test still concatenates and selects label texts. GameTest's file needs System.Linq for Kids.

What the tests should pin down is unchanged. The GiftDouble badge opens the activity alert with parameter "4" and hides after its time runs out. FirstPurch fills its coin and price labels in order. The race panels still instantiate with their nested views. A compile of all suites should confirm that no stray reference to the removed names remains.